When a company's own units of measure lack Quintal, the master-defaults seeding still creates starter items with a unit id of 0. Items therefore point at a unit that does not exist, and the schema cannot enforce the link. Items should always reference a real unit. Seeding should skip starter items it cannot attach to a valid unit, and server start-up must still succeed.

Today the items table declares base_uom_id as INTEGER NOT NULL with no foreign key. Both the schema remarks and a comment above the table explain why. MasterDefaultsService stores 0 when the company's units lack QTL or NOS, and a failing insert there would stop the server from starting. That trades integrity for start-up robustness. Any item seeded that way carries an orphan unit id, and downstream code that joins items to uoms probably mis-handles it. The better fix is at the source. MasterDefaultsService, a separate file, must not insert a starter item when it cannot resolve the unit, so it never writes 0. Once that holds, base_uom_id can REFERENCES uoms (id) like the other master columns. The explanatory comment goes, and the remarks keep only the lot-line references that still lack a foreign key.

Because this changes Version1 itself rather than adding a migration, I should check how existing databases are treated. I also need to confirm the seeding skips items for any missing unit, NOS as well as QTL. A test should delete the items and the QTL unit, run EnsureAsync, and assert that no items exist and that no exception is thrown.